Cells in the month layout alternate between left and right, but each cell also drops a full row below the one before it. Each left/right pair ends up staggered by one row and the list grows about twice as tall as it should. Both cells of a pair should sit side by side on the same row.

The layout code anchors each cell at the top center. It picks a horizontal direction from the parity of currentMonthItemId: 1 for even, -1 for odd. For a UIImageItem it offsets the cell sideways by half the item width plus hSpacing in that direction. After placing any cell it subtracts itemHeight + vSpacing from currentYPosition, calls UpdateHeight, and increments the id. Because the Y step happens on every cell, the odd cell of a pair lands one row below its even partner. The comment above this code even describes that staggered behavior.

The fix is to move Y down only after an odd cell, when the pair is complete, and to update the comment to match. One edge case is a month with an odd item count. The last even cell leaves currentYPosition unchanged, so UpdateHeight may undercount by a row. I should check how UpdateHeight computes height and whether the next month's start resets both currentMonthItemId and Y. A test should check that cells 0 and 1 share a Y position, that cell 2 sits one row lower, and that the content height is correct for both even and odd counts.